Delete confirmations that use the yes/no message box don't respect the answer: closing the box, whether by clicking "Нет" or the window close button, still deletes the record. The callback should act only when the user actually chose "Да" in that box, never on a leftover answer from an earlier dialog.

`ShowDialog_MessageBox` opens a `MessageBoxFrm` and calls `onClosed` when the window closes. It reports no answer, so the delete callbacks in the view models run on every close. The form probably writes the user's choice into the static `MessageOptions.Choise`, which `ShowDialog_MessageBoxAsync` reads. So each callback can check `Choise` and return unless it is true. The catch is that these flags are static and outlive each dialog. A "Да" from an earlier box could still be sitting there. I'll reset `Choise` and `Canceled` at the start of this method, so `onClosed` sees this box's answer.

Changing `onClosed` to receive the answer would be cleaner, but it means touching every caller and the interface. Moving every caller to the async method is a bigger change still. The edit to each delete site is small: reset `Choise` and guard the callback. A test should check three things: a "Да" leaves `Choise` true in the callback; a following "Нет" sees false; and closing with the window button, which probably never sets the flag, deletes nothing.